The test suite does not yet exercise the Windows-service side of File Processor System. Nothing checks that the controller program acts only when its switch is given and then carries out every command passed to it. Nothing checks that the installed service runs the engine at start and on every interval until it is stopped, or that the configuration window's "run as service" and all-users startup options go through the controller. These paths touch the machine registry and service records. Tests for them must run against their own isolated copies so they can be run repeatedly without leaving traces behind.

The shared Ui helper runs actions while answering message boxes and sets XDG_CONFIG_HOME to a fresh folder. The registry setup lives in a static constructor of ConfigurationTests, which creates both Run keys in Mono's registry with the comment that start.sh does the same. The window tests have a private Pump loop that calls DoEvents and sleeps until a condition holds or the time runs out. The new service and controller tests need more. They need a machine registry and service records that belong to this run only. They need the program folder on PATH so sc.exe is found, and on MONO_PATH. They need a way to call FPSCtrl's Main the way the window launches it, plus the same polling loop.

I am moving the environment setup into a static constructor on Ui. It points MONO_REGISTRY_PATH at a temp folder with a unique GUID name, and SERVICE_RECORDS_DIR at a "services" folder inside it. It puts Application.StartupPath first on PATH, sets MONO_PATH to it, and creates both Run keys there. Any test class that touches Ui gets the same environment no matter which class runs first, which is why the ConfigurationTests static constructor has to go. A test can read Ui.Registry to look at values.xml directly. The registry path has to be set before anything opens Microsoft.Win32.Registry, so the key creation comes last in the constructor.

Pump moves to Ui.Wait, which sleeps 50 ms between checks instead of 20, and the window tests switch to it. Controller looks up FilesProcessorControler.Program in FPSCtrl through reflection and invokes its non-public static Main. Services lists the service names from ServiceController. The tests should pin three things. Without -RSEZ nothing changes. With it, the Run value and FPSSrv appear and later disappear again. The service moves files and logs repeated runs until it is stopped. The service-running test and the configuration test uninstall the service in a finally block so later tests start clean.